The New Work Flow screen fails to open when the company has a workflow entity titled "Documentation" that the site's settings hide, the way "PF WithDrawal" is hidden. The screen should open as usual, leaving the hidden entity out of the entity list and still offering the others, such as Hiring Request.

When the screen loads, it goes through the entity rows in ds.Tables[0] and calls Delete() on any row whose WFE_TITLE is "PF WithDrawal". Delete() on a fetched row only marks it Deleted and leaves it in the collection. Reading a column of a Deleted row throws. A "Documentation" row hidden by the settings is probably removed before this loop runs, so when the loop reaches it and reads WFE_TITLE, the page fails. I still need to confirm where that earlier removal happens.

The smallest fix is to skip rows whose RowState is already DataRowState.Deleted before comparing the title. I prefer this to reordering the filters or rebuilding the table, because it keeps each hiding rule independent of the others. The regression test inserts a "Documentation" entity for company 1 and opens WF/NewWorkFlow.aspx. It then checks that ddlWFEntity still lists Hiring Request with value "1" and has no Documentation option. Cleanup in a finally block deletes the inserted row.